Angle only exposes its value in degrees for reading, so adjusting an existing angle in degrees means rebuilding it, and there is no direct way to ask how many times one angle fits into another. Callers want to set degrees in place and take a plain ratio of two angles.

Angle stores a single float, radians. Degrees is a get-only property that converts by multiplying by 180 and dividing by Math.PI, and the operators cover scaling by a float and dividing by a float, but nothing divides an angle by an angle. To get a fraction such as elapsed over total sweep, a caller has to reach into Radians on both sides. To change an angle in degrees, the caller has to build a new one through FromDegrees.

I'll give Degrees a setter that applies the inverse conversion, value times Math.PI over 180, and writes the result into radians. I'll add operator / taking two Angles and returning a float, the ratio of their radians. Returning a float rather than an Angle matters here, because the ratio has no unit. Dividing by a zero angle follows float rules and gives infinity or NaN. No exception is thrown, unlike Fix division, and I'll leave it that way.

Angle is probably a struct, so the setter only works on variables, not on property returns. That is worth checking at call sites.

Tests should cover three things. Setting Degrees to a value reads it back within a small tolerance. Radians matches after the setter. For the new operator, 90 degrees divided by 45 degrees gives 2.